The 2D traction table editor has a cluster of small faults. The live-data row is refreshed from a background timer and can fire before a serial connection exists. Setting TopLabel ignores the value given. Arrow keys and the ±100 buttons stop at the first cell that hits a limit instead of skipping it. Pasting fails on trailing newlines or out-of-range numbers. The second top-axis column is never checked against the first, and a rejected value stays in place. Trim and cut-vs-retard changes send settings twice, even before data is loaded. Each of these should work as expected.

The last-data row is driven by a System.Timers.Timer with a 1 ms interval, and its Elapsed handler calls into parent.serialCom and writes the LastDataRow properties. That timer raises its event on a pool thread. Those property writes probably feed UI-bound state, so they happen off the UI thread. Nothing checks that parent or its serialCom is set. The timer is also never tied to the form's lifetime, so it outlives the control. I'll switch to a System.Windows.Forms.Timer created with the components container, so it ticks on the UI thread and is disposed with the control. The handler signature becomes EventArgs to match Tick. An early return covers a missing parent or serial connection. Using Invoke inside the old handler was the other option, but it keeps the lifetime problem and adds marshalling on every tick.

TopLabel's setter writes the literal "Speed (MPH)" and ignores value, so any caller that relabels the axis silently gets the wrong text. It should assign value, the same as BottomLabel already does. When the grid is saved into _table2d.mapTable, each cell goes through Convert.ToInt32 and then short.Parse. Negatives are already clamped to 0, but anything above short.MaxValue throws. I'll clamp the top end too, so a large typed value saves as the maximum instead of failing.

The bulk-edit loops all use return where they mean to skip a cell. With a multi-cell selection, one cell at its limit stops the whole operation partway, and which cells changed depends on the order of the selection. Down-arrow, increase-by-100 and decrease-by-100 should continue past such cells. The decrease handler also has the wrong guard. It tests >= 15000, apparently copied from the increase handler. That means a cell at or above 15000 blocks the decrease, while a cell at 0 is not skipped. It should skip cells at or below 0, like the down-arrow path. Its ternary already clamps the result at 0. The 3D table editors have the same return-versus-continue pattern, so the fix applies there as well.

Paste splits the clipboard on '\n'. Spreadsheet copies end with a line break, which yields a trailing empty row, so I'll TrimEnd the text first. The inner bare catch swallows everything. It should only absorb ArgumentOutOfRangeException, which is what happens when the pasted block runs past the grid edge. The outer handler only catches FormatException, but int.Parse on a huge number throws OverflowException and would escape. An exception filter that covers both keeps the single "Error pasting copied values" message.

In the top grid's CellEndEdit-style check, the comparison against the previous column runs only when e.ColumnIndex > 1. That skips column 1 versus column 0, so the first pair of axis breakpoints can be out of order. The bound should be > 0. After showing the "cannot be less than the previous cell" message, the bad value currently stays in the cell. I'll restore it from mapCols[e.ColumnIndex], the same fallback used for non-numeric input. The trim and cut-vs-retard handlers call SendSettingsSerial with "QUICK_SETTINGS|" unconditionally and then again inside the IsDataLoaded guard. I'll drop the unconditional call so each change is sent once, and only after data is loaded.

Tests should paste text with a trailing newline and text with an out-of-range number. The first should fill cells without error. The second should show the "Error Pasting" message box rather than throw. A test should also type a second axis value below the first, and check that the message appears and the cell reverts. Another should check that a mixed selection with one cell at its limit still changes the other cells. The prompt helpers for OK and Cancel support the matching fix in the 3D editors.